Several local variables in the UI customization code and the nearby customer-support and upload code have names that are misspelled, cryptic or misleading: "windal", "GrpedHelpDeskNumbers", "count_", "countryues", "bSucceded", "outFlag", "isProcessed1". In the customization loader, two string builders are called "Path" and "sPath", which hide what they hold, and the first also shadows the framework's Path class. These names slow down anyone reading or searching the code. Please give them clear, correctly spelled names that say what each holds. Behaviour must stay exactly the same.

This is a readability pass, so the rule I hold myself to is that nothing observable changes. Every edit is a rename of a method-local variable, plus one comment that quotes a variable name. No field, no parameter and no public member is touched, so no caller outside these methods can depend on any name I change.

In ProcessUICustomization, the two StringBuilders are called Path and sPath. One builds the dyn_cust\config.xml path and the other builds config.xsd. Naming a local Path is the worst case here, because inside the method it shadows System.IO.Path. If anyone later wants Path.Combine or Path.GetFileName in that method, they get a confusing compile error or have to fully qualify the class. Calling them xmlPath and xsdPath makes the Validate(xml, xsd) call read the right way round. It also frees the class name. The same name has to change at File.OpenText too, or the code will not compile. I am not reworking how the paths are concatenated. The existing comment says ApplicationPath is expected to end with a separator, and that stays as it is.

The other renames in this file are simple spellings. windal becomes window. That name does not clash with anything, because the method gets the window from Window.GetWindow(parent) and the type name Window stays distinct. count_ becomes underscoreCount, which describes what the Count lambda measures and the Regex.Replace limit it feeds. GrpedHelpDeskNumbers becomes groupedHelpDeskNumbers, which also fixes the casing to match the other locals. That one appears in four places: the declaration, the assignment inside the try, and the two loops after the catch. I need to rename all four in one go.

The related files have the same kind of problem, and I want to fix them together so the cleanup is consistent. In the upload handler, bSucceded is misspelled in the declaration, the success branch, the log check and the MessageBox call. A comment also mentions it, so I update that comment. Otherwise a search for the corrected name would miss it. fileDlims holds the encoded part header, so fileHeaderBytes is accurate. ufileSize has an unexplained prefix, so it becomes fileSize. In FillUIControls, countryues is clearly meant to be countries. At the launch site, outFlag and isProcessed1 say nothing about what they mean. The existing comment explains that false means this process never shows the support window. So bFirstInstance and bFirstUploadLogsInstance match the out parameter's meaning, and they keep the b prefix already used in that code. Before I settle on these names, I still want to check what the CustomerSupport and UploadLogsToCustomerSupport constructors call their out parameters, so the names line up.

There are few edge cases here, but they are real. A rename must not collide with another name in the same scope. I need to check that nothing else called window, fileSize or countries is already in scope in those methods. With out arguments, the rename only affects the caller side, and the value passed through stays the same. I also keep every comment that describes behaviour, changing only the one that quotes a renamed variable.

No new unit test is needed, because there is no new behaviour. The compiler is the main check: a missed occurrence fails the build. Beyond that, any existing tests around customization loading, help-desk number grouping and the upload response check should pass unchanged. A quick manual run of the customer-support window, with and without a dyn_cust config, would confirm that the titles, menu headers and country list look the same as before.